The comments above the tests in PlayTests still carry "Job 13" to "Job 18" labels. They number the tests against an old list of jobs that a reader of the suite does not have, so the numbers tell nothing. Drop the numbering. Where a comment also says something useful, such as what the scenario covers, keep that part as a plain sentence. That way each comment explains its test without anyone needing the old list.

Each test in PlayTests now opens with a "// Job N" comment. Sometimes the number is followed by a clause about what the scenario covers: the building, rope and airplane sequence; the power-up kinds including the rocket; the distance text; the one-second timer. The numbers only point at an outside checklist. The test method names are already long and descriptive, for example Tap_to_play_hides_the_target_panel_and_the_player_falls, so a bare "Job 13" or "Job 15" adds nothing and can go. Where a clause follows the number, I keep it, because it says more than the method name does. For instance, it says that a met distance target completes the level and that the rope holds the player in a swing forward. I turn that clause into its own capitalised sentence.

The same numbering runs through StartTests, MenuTests, WorldTests and PanelTests, so the cleanup has to cover all of them in the same pass. Otherwise the suite is left half-numbered. A few of those comments need rewording rather than just trimming, such as the coin-target note in PanelTests. Only comments change; no test body or assertion is touched, so behaviour stays identical. There is nothing new to test. Running the suite should simply give the same results as before.